The BLE scan-list and status display code has needless noise: strings are converted to strings again when filling list rows, and a throwaway local holds the status text before it reaches the label. Tidy it so it reads plainly, with the display unchanged.

For each scan entry the loop builds a ListViewItem from k.ToString(), scanList[k].data.ToString() and bdaddr.ToString(). Since bdaddr comes from ByteArrayToMACString, it is already a string. I expect data is a string too, and the compiler will confirm that once I pass it straight into the string array. Dropping the extra calls changes one thing: a null data value no longer throws at ToString but leaves an empty subitem. Either way the row keeps the same three columns. In the status handler, statuss only carries socfm_state_str[status] into lbBLEstatuss.Text, so I assign it directly. The index lookup and the note that status must be 0..12 stay as they are.

Nothing else in this file needs to change. The related cleanup elsewhere in _GetAverageFilename is separate. A test should check that a scan row holds the index, the data text and the formatted MAC, and that each valid status shows its matching table entry.